The drag shadow for a dragged card currently draws only the view's plain snapshot, so the shadow looks exactly like the view. The dragged item should instead show a tinted snapshot over the view's area of the shadow. The shadow's size and touch point stay as they are. This gives clear visual feedback while dragging, and the device test should check the tint rather than the untouched colour.

MyDragShadowBuilder reports a shadow twice the view's width and height, with the touch point offset from the view's size. OnDrawShadow paints the snapshot, and the test reads the centre pixel of the view's area expecting pure red. The tinted drawable's bounds are never set, so the tint has no area to cover. I set the shadow drawable's bounds to (0, 0, Width, Height) in OnProvideShadowMetrics, next to the size and touch point, which stay unchanged. That places the tint exactly over the view's part of the larger shadow bitmap.

The test follows, and its name should say the shadow is tinted. The centre pixel is now the red source blended with the tint, which gives SKColor(0x4E, 0, 0) rather than SKColors.Red. I also change the Red helper. It now sets Forms BackgroundColor to red before showing the view, instead of calling SetBackgroundColor on the native ViewGroup after rendering. The renderer probably reapplies the Forms background on layout and could overwrite a native colour, so setting it through Forms keeps the source colour stable. The assertion on size and touch point stays the same, so the test pins both the unchanged metrics and the exact tinted colour.